Battle direction setup is meant to initialize the buff icon and enemy target data containers only when they are freshly created, and to abort if that fails. Today the existence check probably never sees them as missing, so the initialization can be skipped.

BattleDirectionBase checks `TSingleton<BuffIconDataContainer>.Instance == null` and then calls `.instance.initialize(null)`. It does the same for EnemyTargetDataContainer. If `Instance` creates the singleton on access, as it probably does, that check can never be true. A new container then goes uninitialized, and an `initialize` failure never makes setup return false. The same "check, then create and initialize" pattern appears at many other call sites, so they should all be fixed the same way. I'll switch the existence check to `instanceNoCreate`, which reads the current instance without creating one.

I won't drop the check and always call initialize. The comment says an existing instance is reused as is, and reinitializing it could wipe shared state. A test should cover three cases. With no instance, `initialize` runs exactly once. With an existing instance, it does not run. A failing `initialize` makes setup return false.